The UI test suite has a test that publishes a motor-type attention request, answers the resulting dialog by picking the other motor type, and expects the controller to adopt it. That scenario should no longer be covered here, so the test should go. The suite should stay clean, with no using directives left that nothing needs.

The test class drives the app through dialogs and controls. One fact, The_motor_type_the_controller_asks_for_is_the_one_chosen, works out the opposite of the current ControllerMotor.MotorType, choosing between Fe96_New and Advanced_I_New. It sets app.Dialog to pick that value in comboMotorType and click buttonOK. It then publishes ClientAttentionRequestedEvent_BG with ClientAttentionRequest.ReceivedMotorType and waits up to 10000 ms for the controller to match. Last, it clears app.Dialog. This scenario is being dropped from this suite, so I delete the whole method rather than patch it up.

MotorType is probably the only reason the XFE.Client.Domain using is there. Once the test is gone, I drop that import, but I should check the build for any other reference. XFE.Infrastructure.Events likely still covers the other event types, so it stays until I confirm. Since that test cleared app.Dialog itself, removing it leaves no handler behind for later tests. The neighbouring cartridge-detection fact stays as it is. In another test file, a stray blank line before a closing brace is tidied up as well.